Exchanges ignore their configured response timeout: the retransmit window is pinned to a fixed 25 seconds whatever timeout was set. Also, the message counter an exchange hands out never tracks the manager's shared counter. Both should follow their real source of truth.

In ConfigureTimerForRetransmit the base duration is hard-coded to 25000 ms. The backoff sum from retryTimes can only raise it above that, so a shorter or longer configured timeout never takes effect. The exchange already holds a `timeout`, so I'll seed maxDuration from timeout.TotalMilliseconds and keep the Math.Max against the total backoff. That way a long retry schedule still can't be cut off early. In GetNextMessageCounter the call to ExchangeManager.GetNextMessageCounter() throws away its result and then increments the local MessageCounter. I'll assign the manager's value to MessageCounter first, then return and post-increment as the method does now, matching what the other exchange class is getting.

Edge cases: a timeout shorter than the backoff still yields the backoff total, and an empty retryTimes now uses the timeout alone. The (int) cast on a uint counter is probably fine for realistic values, but it needs a look. Tests should check that the retransmit window follows a custom timeout and that successive exchanges draw counters from the manager's sequence.